Relationship parsing reads its contact, matter and relationship-type columns under the original source column names, while the query renames them. Whether those reads succeed depends on how the lookup finds a column. Relationships should parse from the column names the query actually returns.

Right now the Relationship parser reads ContactId from Constants.OF_CONTACT, MatterId from Constants.ON_MATTER and RelationshipTypeId from Constants.RELATIONSHIP_RECORD. Those are the raw column names. The doc comment on Parser already admits the query renames the type column to RelationshipType, so the read only works if TryParseString happens to fall back to the original name. That coupling is fragile, and the comment exists only to explain it. I'll read from the aliased names instead: Constants.ContactId, Constants.MatterId, and the literal "RelationshipType". Once the reads match the projection, the comment has nothing left to explain and comes out.

The query's select list probably has to change alongside this, if it doesn't already alias the contact and matter columns. I need to check it before trusting the new names. A test should run a reader whose columns carry only the aliased names and assert that ContactId, MatterId and RelationshipTypeId all come back populated. That proves nothing depends on original-name fallback.